Registering a later batch of IOC containers, such as a game's own container after the framework's, must not start or finish containers that already finished. Double-running Finish would repeat setup work. Nothing in the tests guards this, so a regression would go unnoticed.

The existing IocTests case stops after checking that JalneraIOC's appointed handler answers Emit and reads back through IOCManager.Appoint. Nothing checks what happens when more containers register after the first batch has run to completion. That is exactly what a game does when its own container comes up after the framework's. I want a test that fails if the container run loop sweeps every known container again rather than only the newly registered ones.

I define a small ContainerIOC subclass whose Finish calls base.Finish and then bumps a counter. I register it and drive TestWorld.RunUntilContainersFinished. I then register a real game container, StateMachineIOC, and run the loop again. This needs a using for Jalnera.Game. At the end, Finishes must still equal exactly 1. That one value pins down two things: the counter finished in its own batch, and the later batch did not finish it a second time. I use the real StateMachineIOC instead of a second dummy container so the test matches how the game actually layers containers. I still need to look at whether StateMachineIOC's own Finish needs anything from the test world.